Several converter and editor overrides spell out the parameter type as ComponentModel.ITypeDescriptorContext, while neighbouring code names types directly. The wanted outcome is consistent, shorter signatures with no change in behaviour, so these override declarations read the same across the project.

BorderPropertiesConverter derives from ExpandableObjectConverter and overrides CanConvertFrom, CanConvertTo, ConvertFrom and ConvertTo. Each takes a ComponentModel.ITypeDescriptorContext as its first parameter. Both Can* overrides return true, and both Convert* overrides return nothing. The qualified form is only noise. I plan to shorten the parameter type to plain ITypeDescriptorContext and leave each method body as it is. ShapePropertiesConverter, GradientPropertiesConverter and the EditValue/GetEditStyle overrides in the EnhControls editors get the same treatment so the style stays uniform. I'm keeping Globalization.CultureInfo qualified because the aim is the context type only.

This only compiles if System.ComponentModel is in scope in each of these files, through an Imports line or the project-level imports. I still need to check that, because the ExpandableObjectConverter base already resolves unqualified and that is only a hint. I also need to confirm nothing else named ITypeDescriptorContext is in scope, because that would make the name ambiguous. There is no runtime change. A build that still binds these as overrides is the real check.